In RewardInfoShowHolder, the part-reward branch names its popup anchor `popupWorldPoint2`. No `popupWorldPoint` exists in that branch, so the "2" suffix suggests a sibling variable that isn't there and makes readers go looking for one. The local should get a plain name, and popup behaviour must stay exactly as it is.

Inside the branch where `grid.reward` is a `RewardPart` with a non-null `dataPart`, the code asks `CibaPopupWindowHelper.GetPopupWorldPoint` for a world point. It passes the holder's RectTransform, a pivot of (0, 1) and an offset of 0. The result is stored in `popupWorldPoint2` and handed to `PartInfoPopupWindow.Show(..., true)`. The suffix carries no meaning. It looks like a leftover from numbering locals, which is also why other places in the project have names like `next1`/`next2` that, along with `toerror`, are worth tidying the same way. I'm renaming it to `popupWorldPoint`, which says what the value is.

This is a rename of a local, so the call arguments, the returned window and the later `Show(rewardPart.dataPart, null, _buttonInfo, PartInfoShowFlag.None)` call all stay the same. Before settling on the name, I still need to check that no other variable called `popupWorldPoint` is in scope in the enclosing method. In C#, an outer local with that name would make this a compile error rather than a silent shadow. Because behaviour doesn't change, a successful build plus a quick click on a part reward to see the popup appear in the usual place is enough.